The battle-stage AI tests show that a monster wakes when hit and then attacks or approaches the hero. Nothing confirms that a worm woken a short distance from a hero who stays still actually closes in and lands a bite. If it stopped short or bit at empty air, the tests would not catch it. A regression test is wanted for this.

The existing AiTests check that hitting a sleeping monster moves it to AiStates.ACTIVE, installs a MonsterActive runner and sets the hero's Hp as the AiBoard target. They do not follow the monster after that, so the whole chase-then-bite sequence goes unchecked. A worm stopped by its near sensor should bite the hero. If that sensor and the attack range disagree, the worm could stop without biting, or swing at air, and the tests would still pass. I add a test that spawns the worm and asserts its modelKey is "WORM@MON", so the test fails loudly if the spawned monster ever changes. It places the worm two units to the right of the hero, wakes it with HitByHero and lets the game run for five seconds with GameHost.Wait.

I count the hero's Hp.Damaged events rather than check position or AI state. The thing users notice is damage, and a bite that misses would leave the count at zero. A count above zero is enough. I don't require an exact number of bites, because timing and attack cooldowns may vary. The hero never moves, which keeps the case deterministic. I also extend the class summary comment to mention the worm bite.